The shot-creation code in the orochi shot states is hard to read. The firing period is a bare literal 6, and newly created shots sit in meaningless locals such as bmp0 and temp. I want clear, consistent names across the shot code, matching the other enemy and player files, with no change to gameplay: same timing, same directions, same velocities.

Right now the update step fires whenever `t % 6 == 0`. Nothing says what the 6 means, and if another place needs the same period, the two could drift apart. I'll give it a named constant in the class and use that in the modulo test. Its value must stay 6 so the cadence is unchanged. In the firing routine the delay shot is held in `bmp0`, a name that suggests a bitmap. In the split routine the new shot is `temp`. I'll call both `shot`, which is the convention I'm applying in the sibling AI and player shot files.

A local named `shot` inside a method also named `shot` is legal in C#, because neither body calls the method recursively. Still, I should keep that in mind if someone later adds a call there. This is purely a rename, so no logic changes. `directionKill`, the blur selection and the velocity rotation stay exactly as they are. A test should pin that a shot still fires every sixth counter tick and that split shots keep the same state, graphic and velocities as before.